The logging-struct conversion helpers on Module1 are called fg, fh, fi, fj, fk, fm, fn, fo and fp. Nobody can tell from those names what they read or write. Callers, including the P009 test, should use names that say which logging block each helper handles and in which direction.

Today Module1 converts between the managed logging data (LoggingIntervalData, LoggingTriggerData, LoggingLineData, LoggingCsvData, LoggingSaveData) and their native _LOGGING*STRUCT blocks. It does this through two-letter helpers: fm writes a _LOGGINGCSVDATASTRUCT and fn reads it back, and the same holds for the interval, trigger and save helpers, while fk only writes the line block. The names hide which block each one touches and whether it writes or reads. That is error-prone in code that already juggles raw byte offsets like 5836 or 5903. I'm renaming them to the Set…StructVer1 / Get…Ver1 pattern, which marks the current layout version alongside the _7 and _8 variants. This is a pure rename. Other helpers, such as go and gk, keep their current names for now.

Every call site must move with the rename: the SetStruct overloads, the generic getter dispatch, both device-data converters, and this test. That includes the second-pass Trigger branch. A missed call is a compile error, so nothing can slip through silently. The test logic itself stays as it is. It still checks that BTriggerOutput round-trips true and then false after LoggingType is set to Always. That check confirms the renamed pair still behaves as before.